Schedule entries that run past midnight are sometimes sent with the wrong end time. When an entry starts on the last day of a month and finishes the next day, the request carries the raw clock time (e.g. "00:00") instead of "24:00"/"2400", so the device receives an invalid or zero-length period. Entries crossing midnight at a month boundary should be encoded the same way as any other overnight entry.

When building the schedule request string, both the multi-entry path and the single-day path decide whether an entry rolls over midnight by comparing se.Finish.Day with se.Start.Day (and singleDay.Finish.Day with singleDay.Start.Day). Day is only the day-of-month, so an entry from the 31st into the 1st compares 1 > 31, which is false, and the finish time is formatted as-is rather than clamped to "24:00" or "2400". The same failure happens at year ends. Comparing the Date components instead compares the full calendar date, which handles month and year rollovers correctly. I prefer this over computing a TimeSpan difference because the intent is really "finish lands on a later calendar day", and Date expresses exactly that.

Both occurrences need the fix, since they share the bug. A test should cover an entry starting late on the 31st and finishing early on the 1st, one crossing December into January, and a same-day entry to confirm its finish time is still formatted normally.